The exception logging routine in the web figures service names its local builder with an odd trailing underscore and pulls the stack trace into a throwaway variable. I want it tidied so it reads like the rest of the code, while logging exactly the same message.

Throwing builds a multi-line message in a StringBuilder called exceptionMsg_. The message holds a header, the exception's Source, Message and StackTrace. It logs that at MWLoggerLevel.severe, then recurses into InnerException when one exists. The trailing underscore is unclear and doesn't fit a method local. The separate stackTrace string is read once and never used again, so it only adds noise. Nothing is broken, and this is purely a readability cleanup.

I'll rename the builder to exceptionMsg and read exception.StackTrace inline where the line is appended. The text and order of the appended lines stay the same, as do the severity passed to Log and the recursion on InnerException. A null StackTrace still just concatenates as an empty string, same as before. Since the name is local, nothing else needs to change. Any existing test should still pass as is.